The example host can't reproduce a game that has lost the player's camera. This happens after a game update the plug-in doesn't know about, and the plug-in's hooks that read the camera then fail. There is no way today to check how the plug-in behaves when that happens. I want a `camera off` / `camera on` command that removes the player's camera and later puts the same one back. The host should report any failure from a command as an error and keep running, rather than dying on it.

Today the host maps command words to handlers in a dictionary, with entries like "prompt", "disconnect" and "seed". Dispatch wraps each call in a try that catches only HostError and prints it as "error: …". The existing `prompt` command already breaks one piece of game state on demand, using an on/off word. Nothing does the same for `Local.gameplayCamera`, though the plug-in's hooks read it. Also, any exception other than HostError escapes the dispatcher, so a command that trips a real failure would probably take the whole host down. That includes a NullReferenceException from a missing camera.

I'll add a handler in the style of `Prompt`. It reads "on or off" with `Word`. On off, it keeps the current camera in a field and then nulls `Local.gameplayCamera`. On on, it restores the kept camera, or leaves the current one if nothing was kept. I only save when the camera is non-null, so a second `camera off` doesn't overwrite the kept camera with null. After the change it runs `Frames(1)` so the hooks actually see the new state before the message prints. I'll also widen the dispatcher's catch to Exception, so a failure from any command is reported as an error line and not as a crash.

A test should run `camera off` after landing, let frames pass, and check that the host keeps running and the plug-in's failure shows up as intended. It should then run `camera on` and check that normal behaviour resumes with the same camera object. Off twice followed by on should still bring the original camera back.